The recruit screen's refresh, recruit, leader and slot-filling routines are built from separate hand-written enumerator state-machine classes. Each needs its owner set before it can reach the screen, and each takes a numeric starting argument. That makes the flow hard to read, and it is easy to forget the owner. The slot-filling logic also lives away from the screen that uses it. Every one of these routines should run the same readable fill pass: lock input, fill empty troop slots one at a time with a short pause, then unlock. Their behaviour should be clear from the screen's own code.

Today the routine factories on this screen return separate enumerator objects. CreateRefreshRoutine, CreateRefreshRoutineAlt and CreateRecruitRoutine return a RecruitIterator with an index of 1 or 0. CreateLeaderRoutine and CreateLeaderRoutineAlt return a LeaderRoutine. RecruitSlotsRoutine returns a RecruitSlotsState. Each one relies on an owner or Owner field being assigned by object initializer, and the comment on RecruitSlotsRoutine says as much. The int passed in is probably a starting state, but that is unclear from here. In any case the real work is hidden in those classes rather than on the screen.

The readable form of the work already exists as two iterator methods, CreateTroopRefresh and CreateSlotRefresh, in another part of the same type. I am moving both into this file and pointing each factory at one of them. The leader factories go to CreateTroopRefresh, and the refresh, recruit and slot factories go to CreateSlotRefresh. The compiler-generated iterator captures `this` on its own, so the owner assignment disappears. I am not rewriting the state classes by hand, because that would keep the owner-wiring problem. The two methods currently have identical bodies. I am keeping both names so each caller's intent stays visible, and they could be folded together later. The old definitions have to come out of the other file, or the type ends up with duplicate members. Whether the state classes still have other users needs a look before anyone deletes them.

The pass sets Ui_Loading.InputLocked to true and walks _slots. It breaks as soon as the index reaches saveState._troops.Count. For a null troop it calls TryRecruitCard and breaks on failure. Otherwise it waits 0.1 seconds and continues. Every break leaves the loop and falls through to the unlock, so input is released on early exits too. Slots that already hold a troop are skipped without any wait.

A test should pin down several cases. Three empty slots should take about 0.3 seconds, with input locked throughout and unlocked at the end. A failed recruit should stop filling further slots but still unlock. A _slots array longer than the troop list should stop at Count. Filled slots should add no delay.